In Parámetros, after I pick a location with the location lookup, the Transf button opens the window that brings the sales file for a date. That window still shows and downloads from the URL of the previously assigned location, not the one I just chose. The origin it displays, its missing-URL check and the download should all follow the location currently shown in Parámetros. Otherwise I fetch the wrong branch's sales file.

Right now frmEys_TraerVtaPorFecha reads modPathUrl in two places. Its Load handler builds lblOrigen from modPathUrl plus modPathVenta2. Proceso_traer uses it to check for an empty URL and to build strUrl, trimming spaces and a trailing slash before adding modPathVenta2 and the yyyyMMdd.zip name. modPathUrl is the URL of the assigned location, so picking a different location in Parámetros has no effect on this window. I'll switch all three reads to modUrl, which probably holds the URL of the location Parámetros has loaded. I still need to confirm that modUrl is set both when btnLoc picks a location and when Parámetros first loads its stored location. I could instead overwrite modPathUrl when a location is picked, but that would change the assigned location for the rest of the program before anything is saved. A separate value keeps that state untouched.

The edge cases stay the same. An empty or blank URL still gives the "La localización no tiene URL." warning and stops, and a trailing slash is still trimmed before the path is built. The summary comment should say the URL is now modUrl, taken from the location shown in Parámetros. The catalog test needs to set modPathUrl to a different value, pick SUCURSAL, open the transfer window through TransfToolStripButton, and check that lblOrigen reads the chosen location's URL followed by /BDrive/ZBack. The existing download test has to assign modUrl instead of modPathUrl.